The multi-flag enum helper gives wrong answers in several places. HasFlag and ClearFlag have their operands the wrong way round. Entries registered with an explicit value never count toward the mask of known entries. Parsing a string that contains an unknown abbreviation caches the partial result, so GetAbbreviations can later return that bad spelling for the value. The lookup caches are also read and written from several threads without consistent locking. I want correct flag tests and clearing, a complete entries mask, no caching of strings that failed to parse, and cache access that holds up under concurrent callers.

HasFlag computes (val & Value) == val. That asks whether val is a subset of Value, not whether val contains the flag Value. A combined value such as 9 tested against 1 gives 1 == 9, which is false, when it should be true. ClearFlag returns Value & ~val, which strips the current value out of the flag instead of the flag out of the value. Both are operand swaps. The fix is (val & Value) == Value and val & ~Value. One edge to note is that HasFlag with Value equal to 0 now returns true for any val.

During registration, a negative val means "derive it from the index". Only that branch ORs into _entriesMask, so an entry given an explicit value is never recorded in the mask. I will move the OR after the if so every entry contributes, whichever way its value is obtained. The existing check against AllValue stays as it is.

The parse path looks up the raw string in LookupValueFromAbbrevs. On a miss it splits the string and logs a coding error for each unknown part, but then caches the raw string and its partial value anyway. The comment on _AddCacheEntry says the last write wins, so a bad spelling like "Water+Junk" would become the answer GetAbbreviations returns for that value. It would also suppress the error log on later parses of the same string. I will track whether every part was known and skip the cache entry when any part was not. The return value is unchanged, so callers still get the partial result they get today.

For concurrency, GetAbbreviations already takes a lock on _abbrevSB to build strings. But both dictionaries are read outside that lock and written by _AddCacheEntry with no lock, and a Dictionary does not tolerate a concurrent write with reads. I will reuse _abbrevSB as the single guard around the cache reads in both lookup methods and around the writes in _AddCacheEntry. Adding a second lock object would risk lock-ordering trouble with the StringBuilder lock. If GetAbbreviations calls _AddCacheEntry while already holding _abbrevSB, Monitor locks are reentrant, so that probably nests fine, but I still need to check that call site. The split loop reads LookupIndexByAbbrev outside the lock. That looks fine if that dictionary is only filled during registration, though I should confirm it.

Tests should cover the following. HasFlag(9, 1) is true and HasFlag(1, 9) is false. ClearFlag(9, 1) returns 8. An entry registered with an explicit value shows up in the mask. Parsing a string with an unknown part neither changes what GetAbbreviations returns for that value nor adds a cache entry. A parallel stress run of parse and GetAbbreviations completes without dictionary corruption exceptions.